On the licence view page, the accordion does not reliably show the pane the user chose. Opening it with AccIdx=2 should show only the modules pane. Clicking "Additional information" and posting back should show only that pane. The date box tbLicenseControlEnds should also get the calendar attached in the user's date format (dd/MM/yyyy). Users lose their place otherwise.

The licence view page renders an accordion, accLicenseFile. Its panes are divs with ids like ctl00_cphMainPage_apModules. A pane that is collapsed renders its content div with style display:none, and a pane that is open renders a plain div. Two things have to pick the shown pane: the AccIdx query string on first load, and the hidden field ctl00_cphMainPage_accLicenseFile_SelectedIndex, which the header click fills in before a postback. Probably the page code or the accordion control resets the selection on every request, so the choice is lost after the first postback. I will fix the server side so the posted SelectedIndex wins over AccIdx on postback. The date-box calendar should use the same Calendar.attach call as the report page, with the user's format.

For the test, I will add a helper, Shown, that matches each pane header followed directly by a bare content div. It concatenates the matched pane names, so it yields exactly the visible panes, in order. The test loads with AccIdx=2 and expects apModules. It then posts SelectedIndex=1 and expects apAdditionalInfo only, which also checks that no second pane stays open. Last, it checks that the calendar is attached to tbLicenseControlEnds with "dd/MM/yyyy".